The static helper that logs and shows exceptions uses names that do not say what they hold. The two lock objects are called `Logging` and `Showing`, which read like flags or actions. The cached support-bundle form is `fsb`. The log method's parameter is `str`. A local in the exception handler carries an `m` prefix as if it were a field. This makes the class harder to read and review, especially around the locking. I would like these renamed to follow the project's field and local conventions, with logging, display and support-bundle behaviour left exactly as it is.

Right now `PLHelper` keeps two static lock objects named `Logging` and `Showing`. `Log` takes the first before appending a timestamped line to `LogFileName` through a `StreamWriter`. `Show` takes the second around its switch on `styleInd`. A static `FormSupportBundle` named `fsb` is reused by `ShowSupportBundle`. It is shown only when not already visible, after its `Exception`, `Connection` and `Init` are set. The exception-handling method figures out whether `sender` is a `Control` with a created handle and stores it in a local called `mInvokedControl`. If an invoke is required it marshals to the UI thread via `BeginInvoke`; otherwise it calls `Show` directly.

None of this is broken; the trouble is naming. `Logging` and `Showing` look like state, not locks, so a reader can't tell at a glance what `lock (Logging)` protects. `fsb` is opaque. `mInvokedControl` uses the member prefix on a local, which contradicts `mLogFileName` being a real field right above it. `str` says nothing about the argument's role. I'll rename the locks to `mLogLock` and `mShowLock`, the form to `mSupportBundle`, the local to `invokedControl`, and the parameter to `message`. That keeps the `m` prefix for static fields and plain camelCase for locals.

I'm keeping the separate lock objects rather than merging them or locking on the type. Merging would change concurrency, because logging would start to block behind a modal display. I'm also keeping the eager static `FormSupportBundle` rather than making it lazy, since that would change when the form gets constructed. This is a pure rename, so every use inside the class has to move with it. That includes the lambda passed to `BeginInvoke`, which captures the local, so it must capture the renamed `invokedControl`. The `try` blocks and the existing conditions, such as `IsHandleCreated` and `InvokeRequired`, stay as they are.

On outside impact: the renamed fields are private and the local is method-scoped. The only visible change is the parameter name on public `Log`. Callers using a named argument `str:` would break, so I still need to search the project for that, though positional calls are unaffected. `prefix`, `LogFileName` and the public method signatures otherwise keep their names. The same cleanup runs through sibling classes in this pass: evaluator and match locals, `Has`'s parameter becoming `flags`, and the export-verification methods renamed to `Init` and `DoStopVerification` along with their callers. That keeps everything consistent.

A test should confirm behaviour is unchanged. `Log` should still append one timestamped line with trailing CR/LF trimmed, and concurrent calls should not interleave or throw on the file. Calling `ShowSupportBundle` twice while the form is visible should not reinitialise it. Handling an exception from a background thread with a handle-created control as sender should still route `Show` through `BeginInvoke` on that control.